The level's update and draw code contains leftover debugging scaffolding: a timing stopwatch, an enemy counter, and a scale local that nothing ever reads. These produce compiler warnings and clutter the hot update loop. Remove the dead code without changing gameplay or rendering.

In Update, before the enemy loop, I take DateTime.Now into start and keep an eneCount that increases each time an enemy within 768 of the player gets updated. After the enemies marked for deletion are removed, I compute a TimeSpan d from start. Neither eneCount nor d is ever read, so the code probably was left over from measuring the loop's cost. In Draw, s takes Game1.screenScale and is then never used. All four locals are dead. Calling DateTime.Now twice a frame also costs a little for no benefit.

I am deleting these locals rather than wiring them into logging, because nothing consumes them. The distance check, the Update call, the deferred removal via enemiesToDelete, and the background rectangle logic all stay exactly as they are. The related files get a similar cleanup of redundant temporaries. No new test is needed. Behaviour should be unchanged, and a build with no new unused-variable warnings confirms it.